On the supplier transactions page there is no way to enter or correct a supplier's opening balance. Users need to set a starting balance for a selected supplier so its current account reflects pre-existing debt or credit. This should work the same way as for customers.

The supplier transactions view model has supplier selection, edit and cancel commands, but nothing for opening balances. A shared opening balance dialog is being introduced. It upserts the single OPENING_BALANCE transaction for a business partner and account type, and recalculates the balance. I want a command here that opens that dialog for the currently selected supplier. It looks the supplier up in Suppliers by SelectedSupplierId. If none is selected, it calls SetError asking the user to pick one. Otherwise it shows the dialog modally, owned by the main window, passing _contextFactory, the supplier and CurrentAccountType.SUPPLIER.

I reuse the dialog rather than writing supplier-specific logic, because the upsert and the debit/credit default belong in one place. The dialog defaults to credit for suppliers and debit for customers. If the dialog is cancelled, nothing happens. On save, I report success through SetSuccess and reload via LoadDataAsync so the list and balance show the new opening entry. The customer view model gets the matching command. The view still needs a button bound to OpenOpeningBalanceCommand.

A test should check three things. With no selection, the command only sets the error. Saving twice updates the existing opening transaction rather than adding a second one. After saving, the supplier balance includes the opening amount.